Sorting the FR panel event-log grids by time orders rows wrongly. The time sort keys on the "Dttm" column rather than the real date-time column. Every log view should sort chronologically by time. The panel should also build without the stale namespace imports it no longer needs.

In this panel, the SortFlagType switch turns SortFlags.SORTTIME into the sort key "Dttm ", and that key is fed into the DataTable/DataView sort expression. Probably "Dttm" holds the timestamp as text, so sorting on it goes by string order rather than real date order. I'll use the "DttmDT " key instead, which is probably the column holding an actual DateTime. I'll keep the trailing space so any direction suffix appended later still reads correctly. The other cases, such as SORTWEBSVR → "WebServerID ", stay as they are.

The same switch is repeated in several sibling FRPanel log views. Each one needs the same one-word fix, otherwise one grid would still sort differently from the rest. Whether every DataTable defines and fills a "DttmDT" column still needs a check. While I'm here I'll drop the unused usings for CALRIVEX.control.LIB and PEW.FSTE.IMsgDev.IMsgDevExpansion, which probably no longer resolve in this build. A test should pin that SORTTIME yields "DttmDT ".